The add-in finds Outlook by looking for the running Outlook process through the system, not by using the Application it was loaded into. Under the example test host, and probably in other cases where the system lookup finds nothing or finds another instance, m_OutlookApp comes out wrong or null. The add-in should always work against the Outlook that is hosting it.

In two places, the code fills m_OutlookApp only when it is null. It does this with Marshal.GetActiveObject("Outlook.Application"), which asks the system for a registered running Outlook. That is a lookup outside the add-in. It can fail or return an instance other than the host. The example host the tests drive, OutlookHost, is probably never registered that way. So the jobs that depend on m_OutlookApp go down the existing null branch, or talk to the wrong Application. The add-in already has its host's Application through Globals.OutlookAddIn. Using that is direct and needs no system lookup, so I prefer it to adding retries or fallbacks around GetActiveObject.

Both sites keep their null check before the assignment and their null check after it. The only thing that changes is where the object comes from. I still need to check whether Marshal is used anywhere else in this file before dropping any using. Tests should pin down that the jobs run end to end under the example host. Converting attachments should write the Word document of each PDF. WordRake's accept should rewrite the mail body. The tests share one namespace, OutlookAddInTests, so the JobTests namespace moves there too.